The shared UI control library has dropped its old brand prefix: the label, image, separator and setting-row button classes now live under new names, and the old Casio-prefixed names are being retired. The help page that lists troubleshooting topics and links to the FAQ and help sites still builds its rows from the old class names throughout, so it no longer lines up with the library and will stop compiling once the old names go. The page should use the renamed controls and look and behave exactly as it does now, with the same text, styles and automation IDs.

This page builds the help screen in two variants. One is a longer group with model change, location service, power save, cannot-connect, another phone, another watch, clearing pairing, reinstall, FAQ site and help site rows. The other is a shorter group without the power save and cannot-connect rows. Both use a `CreateLineButton` helper that wraps a label and an indicator image inside a `CasioSettingLineButton`. The FAQ and help-site rows are built by hand, because they have no indicator and use the single-cell style. Separators between rows are `CasioSeparator` instances, and the introductory text uses `CasioLabel` and `CasioImage`.

The need is a library-wide rename: the control classes now carry the Dordario prefix. Other pages are being moved the same way in the same pass. The overlay and settings pages switch to `DordarioLabel`, `DordarioImage`, `DordarioSeparator`, `DordarioSettingLineButton` and the rest. This file has to follow, or it stops compiling once the old names are gone.

I could keep the old names working with `using` aliases at the top of the file, or with thin subclasses under the old names. Either would leave two names for the same thing and hide the rename from anyone reading the page, which defeats the purpose. A direct rename of every reference is mechanical and the compiler checks it, so that is what I do. It covers local declarations, `new` expressions, the `CreateLineButton` return type, and the separator children in both group layouts.

A few spots need care. Several declarations are typed as the base Xamarin types, for example `Label label = new DordarioLabel` and `Image image = new DordarioImage`. Those keep compiling only if the renamed classes still derive from `Label` and `Image`. That is probably the case, since the rename looks purely nominal, but I should confirm it. The `Clicked` handlers and the `Style` assignments through `SettingsStyle` depend on the renamed button exposing the same members, and that also needs a quick look. I leave the `theme` locals alone: they are declared with `var` here, so whatever the theme type ends up being called does not touch this file. The Japanese comments, the `AutomationId` strings (`ATLabel_QnASite`, `ATButton_HelpSite`, the `ATButton_`/`ATLabel_` prefixes built in `CreateLineButton`), the resource text and the layout bounds all stay exactly as they are.

Beyond this file, every other page that references the Casio-prefixed controls has to move as well, or the build breaks wherever the old names remain. Once the old classes are deleted, a project-wide search for the old prefixes on these control types should come up empty. Related names such as the label's truncate enum and the view constants are moving in the sibling files. Whether the theme interface and class rename is complete everywhere is something I still need to check rather than assume.

For verification, the main check is that the project compiles with the old control classes removed. UI automation tests that find elements by automation ID should pass unchanged, because none of those IDs change. A visual check of both help-list variants should show the same row order, separators, indicators and green external-link rows as before. Tapping each row should still push the same help page, and the FAQ and help-site rows should still open their links.